When a scan's collate step or submit step fails or times out, the scan still ends as if it succeeded. The waits simply run out, the slot is marked collated and complete, and the run's result stays successful. Such a scan should fail the run in the same way that a failed scan does. Otherwise broken or missing image output goes unnoticed.

Right now the method starts the collate workflow and calls wfCollateScan.WaitForCompletion with a 40-minute limit. It then starts wfSubmit and waits on it with a 10-minute limit. Both return values are thrown away. As the comment says, the slot is set to SCAN_COLLATED whether or not the collate finished in time. After that, CurState becomes SLOT_COMPLETE and the method returns the image file name. Nothing ever looks at whether either workflow finished or how it ended, so wfResult keeps whatever the scan itself produced.

I'll keep the return values of both waits, which I take to mean completion within the timeout. I'll also check WfResult on each workflow for ResultCodes.Success. If the scan itself succeeded but either wait ran out or either workflow reported a non-success result, I'll set wfResult to WorkflowFailed. That matches how a failed scan is reported. I'm only downgrading a Success and not overwriting an existing failure, because an earlier failure code is probably more specific and should survive. I'm leaving the slot state updates and the return value alone so that callers keep their current flow. I still need to check how WfResult reads when a workflow times out and is still running; it should not show as Success. A test should cover four cases: a collate timeout, a submit failure, a collate failure with a good submit, and both steps succeeding. Only the last case should leave wfResult unchanged.